The scene object class's helpers for getting, adding and removing Unity components on the render object no longer compile cleanly. The bare name `Component` in them is probably no longer resolving unambiguously to Unity's component type. This is happening alongside other project-wide compile fixes, such as an outline effect that expects `UIVertex` in a different namespace. The wanted outcome is that these helpers build again and keep their current behaviour: the same public methods, the same semantics, and the same handling of Unity's placeholder components. That way, callers across the scene code don't break.

The scene object class exposes a family of helpers that act on `m_RenderObject`. There are generic ones: `GetUComp<T>`, `AddUComp<T>`, `GetAddUComp<T>` and `RemoveUComp<T>`, all constrained to `Component`. There are also `System.Type` overloads that return or hold a `Component`. `GetUComp(System.Type)` returns null when there is no render object, and it also treats a component whose `ToString()` reads "null" as missing. `RemoveUComp<T>` destroys the found component through `GameObject.Destroy`. All of these rely on the unqualified identifier `Component` meaning Unity's type.

That assumption is what breaks. Inside `SceneBase.SceneObjects`, the plain name `Component` probably now resolves ambiguously or to a different type. The likely cause is something introduced elsewhere in the same set of changes, which still needs a look to confirm. A related fix elsewhere moves `UIVertex` from `UnityEngine.UI` to `UnityEngine` in a list alias, so the namespaces the code relies on are shifting.

I could add a file-level alias for `Component`, or rename whatever competing type exists. Renaming reaches beyond this file and may not be mine to change. An alias hides the intent from anyone reading a single method. Fully qualifying every use as `UnityEngine.Component` is explicit and local. It covers the generic constraints, the return types and the local variables, and it cannot be undone by a later `using`. The generic `where T :` constraints are the easy ones to forget. If they stay bare, the class still fails to compile, or worse, binds T to the wrong base type.

Behaviour must not move. The "null" string check, the early null return when `m_RenderObject` is missing, the get-then-add fallback in `GetAddUComp`, and the destroy-on-remove path all stay as they are. Only the type names change. Any other file in the project that uses a bare `Component` in the same namespace context probably needs the same treatment, and that still needs checking. A test should first confirm the project compiles. It should then check that `GetAddUComp<T>` returns an existing component rather than adding a duplicate, and that `GetUComp` returns null without a render object. Finally, it should check that `RemoveUComp` by type and by generic both remove the component.